RemotePhone's controller lookup refers to iStarController under the LanneDex.CrossFire.Common.Objects namespace instead of the SecurityObjects controller class. This probably breaks the build or binds the ControllerKey lookup to the wrong type. The lookup should resolve to the SecurityObjects iStarController.

RemotePhone declares two LookUpID attributes. Partition is fully qualified as LanneDex.CrossFire.Common.Objects.Partition. The controller lookup uses the same LanneDex.CrossFire.Common.Objects prefix for iStarController. Elsewhere the controller is referred to as LanneDex.NextGen.Common.SecurityObjects.iStarController, in the same namespace as RemotePhone. So the qualified name probably names a type that does not exist in that namespace, or a different one. Either way the ControllerKey/ControllerID lookup does not point at the controller class this object belongs to.

The fix is to use the bare iStarController name, which resolves within the current namespace. I would not rewrite it as another long qualified path. The Partition lookup stays as it is, because that type does live under CrossFire. This is part of a wider cleanup of attribute and type references in related classes. A test should check by reflection that RemotePhone's ControllerKey LookUpID targets the SecurityObjects iStarController, and the project should compile.